Our structured logs use inconsistent vocabularies for the same idea. The status field can read Start, Starting, Success, Fail, Failure, Error or Cancel depending on which component wrote the entry. Authentication entries use phase names like SessionSent and RefreshingAuthToken, a "None" status on start entries, and generic error codes such as ErrorResponse or ClientApiError. That makes dashboards and queries brittle and hard to read. We want one agreed set of status, phase, error, object and trigger values used everywhere, with errors specific enough to say what actually failed.

In this authentication service, every log entry goes through LogUserAuthentication, which builds an entry with the Login action, the WindowsClient object and the System trigger, plus auth_phase, error code and HTTP status fields. Before the login request, the "sent" entry is written with status None and phase SessionSent. The result validator then logs the outcome through LogLoginWithUserNameAndPasswordAsync, mapping success to Success and anything else to Failed with ClientApiError. RefreshAuthTokenAsync logs a None/RefreshingAuthToken entry first. A missing session, auth value or expiry is logged as Failed with ErrorResponse, and the method returns null without sending anything. The success and failure helpers for refresh reuse the RefreshingAuthToken phase, and the failure helper reuses ErrorResponse.

The problem is not one bug. Each component picked its own words. Start entries here carry "None" as status, which tells a reader nothing. The phase names describe an internal moment ("session sent", "refreshing") rather than the operation. The error codes are so generic that a failed password login and a failed token refresh are hard to tell apart. The other components show the same drift: Start versus Starting, Fail versus Failure versus Error.

I will move this file onto the shared vocabulary. Start entries get Started. Success becomes Successful and failures stay Failed. The phases become Login and AuthTokenRefresh. Login failures get UserNamePasswordAuthenticationFailed, and refresh failures get AuthenticationTokenRefreshFailed. The entry's object becomes Application and its trigger Machine, which fits the fact that this service, not a user gesture, issues these requests. The action stays Login. I could have mapped the old names onto new strings at serialization time and left the call sites alone. But then the code would keep speaking two languages, and the enum would keep members like Start, Fail and Cancel that invite the drift to return. It is better to rename at the source and let the compiler flag every caller.

That means the work reaches well past this file. The enum definitions probably need consolidating so that only the agreed members remain, and that still needs a look. The HTTP adapter, the font and auth logging helper, the copy utility, the import logger and the navigation helper all use the retired values and must move too. Cancel becomes Cancelled, Failure and Error become Failed, the Ui trigger becomes User, and SendHttpRequest becomes Send. The helper's own authentication entry moves from Authenticate to Authentication. Any dashboards or saved queries keyed on the old strings will need updating, because the emitted values change.

Behaviour must stay the same apart from the values themselves. The refresh precondition still short-circuits with a null return and no request. Successful outcomes still record the None error code. The HTTP status code is still attached only on the paths that already pass it. The login failure path still logs whatever status came back, now under the more specific error. I also have to make sure the ternary in LogLoginWithUserNameAndPasswordAsync still yields exactly Successful or Failed.

Tests should pin down the emitted values, not just that logging happened. A login attempt should produce a Started entry with phase Login. A non-OK response should produce Failed, UserNamePasswordAuthenticationFailed and the numeric status code. An OK response should produce Successful with error None. A refresh with a missing auth value, a null expiry or DateTime.MinValue should log Failed, AuthTokenRefresh and AuthenticationTokenRefreshFailed, and return null without calling the HTTP client. Every entry from this service should carry the Application object and the Machine trigger.